In the localized TextMeshPro component, the private accessor for the text component is named `text`. Assignments then read as `text.text = …`, which is confusing, and the name does not follow our convention for private members. The naming should be cleaned up with no change in behaviour.

Today `LocalizedTMP` exposes a private expression-bodied property `text` that calls `GetComponent<TMP_Text>()` on every access. All three update methods assign through it: `UpdateText` for a gender/number key, `UpdateText` with a value, and `UpdateTextWithFormat`. The resulting `text.text` reads ambiguously, and the name also clashes in spirit with the TMP property it wraps. This is part of a wider tidy-up of member naming and visibility. Elsewhere I'm also making a tileset array private. So I'm giving the property an underscore-prefixed private name rather than redesigning it.

I'm keeping the lookup exactly as it is, with no caching in `Awake`. That keeps the change purely cosmetic. The property is private and, being a property, Unity doesn't serialize it, so no scene or prefab data should be affected. I still need to check the rest of the file for other uses of `text` that must follow the rename. Existing behaviour tests should simply keep passing: each update method still writes the formatted translation into the component's TMP text.